When a report is exported and serializing its template throws, the report's mail template id stays cleared to empty. The report then carries the wrong mail template and may look edited afterwards. Its mail template id should always be put back, whether or not serialization succeeds, so a failed export leaves the report unchanged.

Right now the export code saves the current `MailTemplateId` in `tempMailId` and sets the id to `Guid.Empty`. It then calls `AcceptChanges` and serializes with `GetReportTemplateString`. Only after that does it restore the id and call `AcceptChanges` again. If `GetReportTemplateString` throws, the restore never runs. The in-memory `ReportInformation` keeps an empty mail template id, and that state was already accepted, so the wrapper shows no edit. The report quietly loses its mail template link.

I'll wrap the serialization in try/finally and move both the restore and the second `AcceptChanges` into the finally block. A catch here would be wrong: the exception should still reach whatever treats this report as failed, and I only need the cleanup guaranteed. On success, behaviour stays the same, and the empty-string check after it is unchanged. I'll extend the existing comment to say the restore runs even on failure. A test should make serialization throw and then check that `MailTemplateId` equals its original value and the wrapper reports no changes.